Updating the directionality feature fails when there is no other side, such as a single-sided fitting. With the ear-to-ear rule present it throws on the missing other side, and the update stops early. It should work with or without an other side.

In the branch where `_directionalityE2ERule` is set, the method reads `_otherSide.IsDirectionalityEarToEarEnabled` directly, so a null `_otherSide` throws there. Even without that rule, the sync check returns from the method when either side lacks `SupportsSyncOfDirectionalityAdjustments`, including when `_otherSide` is null. That return probably skips whatever logic follows the sync block later in the method, which should run for a one-sided setup too. I'll null-propagate the ear-to-ear read. `OtherSideDirectionalityEarToEarAdjustment` must accept a null value, which I still need to confirm, along with how the rule treats null.

Rather than keep the early return, I'll fold the support checks and the `_otherSide.DirectionalSwitching != null` check into one guard around the sync block. The `== true` on the null-conditional makes the later `_otherSide` use safe through short-circuiting. Tests should cover a null other side, both with and without the E2E rule, and that code after the sync block still runs when sync is unsupported.